When a log-on or select-user entry is refused, the dialog does stay open with its error message, but the form's result is briefly OK before it gets reset. Anything watching the dialog can take that as an accepted entry. A dialog should report OK only once its entry is actually accepted. A refused entry should leave the same dialog on top, showing its message, and ready for another try.

Today okButton carries DialogResult.OK, so the form already holds OK when the click handler runs. The base handler resets it to None if ValidateChildren fails. Otherwise it calls the void SaveData, and each override (log-on, select-user) has to set DialogResult back to None itself when it rejects the entry. That makes OK the default and refusal a correction that every subclass must remember. I want to flip this. I'll drop DialogResult from okButton and make SaveData return bool, with the base default returning true so dialogs that don't override it still close with OK. The handler then sets OK only when SaveData accepts. Overrides just return whether message is null and keep restarting the inactivity timer. Having each override keep resetting None would leave the transient OK in place. Any other SaveData overrides in the project probably need the new signature too.

The validation-failure branch still sets None explicitly and re-enables the timer, which stays harmless. In the tests, each okButton press that is refused should be its own step. The next On<LogOnDialog> or On<SelectUserDialog> step should then find the same dialog still on top and assert its message: "Username required.", then "Login failed.", then "No user select". That pins down that a refused press does not close the dialog.